In the central limit theorem scene, pressing the sample size slider while it is locked during sampling makes the hidden value popup briefly flash to full opacity before it fades. A popup that isn't showing should stay invisible when released.

In SliderPopup, hidePopup fades the popup's CanvasGroup alpha with LeanTween.value from a hard-coded 1 down to 0 over 0.1 seconds, and moves the popup image back to local Y 0. Because the start value is fixed, any hide snaps the popup to full opacity for the first frame. For a popup shown at 0.8 that is a small jump. For a popup that was never shown, as when the slider is non-interactable and the pointer-up still calls hidePopup, it is a visible flash.

The fix is to start the tween from _popupCanvasGroup.alpha. A hidden popup then tweens from 0 to 0 and stays invisible, and a partly faded one continues smoothly. I prefer this to adding an interactable check in the pointer handlers, because the fade itself is what is wrong, whatever calls it. A test should open the scene, lock the slider by taking a sample, press and release the slider, and assert that the popup's alpha stays 0.